When a mailing list's name already includes an '@domain' part, the list admin page adds the domain a second time, so the subscriber and digest counts are looked up for a malformed address. Deleting a list passes through a key that is already URL-encoded and gets encoded again, which mangles names containing '%'. Counts and deletes should work for both short and full list names.

Right now ConvertListToLong always returns listName + "@" + the current user's domain. If a list name already holds an '@', the result carries two domain parts. Each list makes two GetMailListSubscribers calls, one for ListSubscribers and one for DigestSubscribers, and both go through this helper, so both counts are fetched for the wrong address. The comment above those calls even records that the domain is always appended. The fix is for the helper to return the name unchanged when it contains an '@' and to append the domain otherwise. I keep this inside the helper rather than checking at each call site, so the two calls behave the same.

DeleteList takes a key that is already URL-encoded. Encoding it again turns '%' into "%25", and only "%40" is restored to '@' afterwards. I decode delList once at the top, before the existing check for '@' and the encoding that follows. Then one encode gives the correct form, and the '@' check works on the real name. Both comments need updating to match the new behaviour.

Tests should cover a short name and a full name through ConvertListToLong. They should also confirm that deleting a name with '@' or '%' reaches the intended list.